The practice selector is full of bare tuning numbers: the utility weights, the category shares, the softmax temperature and uniform blend, the weakness threshold, the various history windows and caps, and the facet weights. The same values appear again, typed separately, in the diagnosis and review-report code, so a tuning change in one place can quietly miss the others. Several locals also have misleading names, such as a flag called "underMiscued" and an int called "diagnostic" that is really stored as the gap. I want every value named in one shared place and the names to say what they mean, with selection behaviour exactly unchanged.

Today EvidencePracticeSelector writes its whole policy inline. The utility sums .4, .3, .2 and .1 times due pressure, need, goal relevance and evidence gap. Goal relevance is .5 or 1. A fully seen target is damped by .5. A need above .2 counts as weakness. The category weights are .5, .3 and .2, softmax runs at temperature .2 with a 90/10 uniform blend, and facets weigh .2 + .3 need + .1 gap. The windows are literals too: the last 10 picks feed the share cap of 3, the last 10 adaptive categories feed a review budget of floor((n+1)*.5) once there are at least 4 entries, and the last 2 recent targets are avoided. IeltsLearningPolicy already supplies ReviewIntervalsDays, so the policy class is the natural home for all of these.

The main risk is duplication. The review report compares observed shares against 0.50, 0.30 and 0.20 by hand, and the diagnosis code has its own .5 and .8 quality cut-offs and clean-run counts. If someone retunes the selector and forgets the report, the report measures drift against the wrong baseline. Named constants on IeltsLearningPolicy let every consumer read the same value, so I change the report and the diagnosis code in the same pass.

I choose names by meaning, not by value. The two TakeLast(10) calls become TargetShareWindow and OverdueWindow even though both are 10 today, because one bounds the share cap and the other bounds the review budget. They should be free to diverge. The weakness cut-off appears twice, once for categorising and once for relabelling reviews, and both must use WeaknessNeedThreshold so they can never disagree. The review budget multiplier is trickier. It is the same .5 as the review category weight, and it is meant to be the same idea: reviews get about half the picks. So I use ReviewSelectionShare for both and accept that coupling on purpose. Facet weights get their own FacetNeedWeight and FacetGapWeight rather than reusing the utility weights, because the ordering key and the facet mass use .3 and .1 for a different job.

The renames matter more than they look. The local called diagnostic is stored into Need.Gap, while the field named Diagnostic actually holds the misused-in-context flag, which was called underMiscued. That crossing is confusing, because the facet sort and the whole-mass rule read n.Diagnostic. Renaming the locals to gap and misusedInContext makes the constructor call read correctly. I keep the record's field names, because the sort and the facet step depend on them, and I update the summary comment instead. fresh2 becomes unfamiliarFamilies. In the other files I also rename base0 to observations, relapses to shortfalls, ok to latestSucceeded, and the misnamed repeats counter to firstTimeTargets.

Several comments quote concrete numbers, such as the .49 utility example, the budget of 5 from ten entries, the temperature of .2 and the .025 floor. These stay true only while the constants keep their current values. I leave them as worked examples, but they will go stale if anyone retunes, which is worth noting. Each new constant must equal the literal it replaces exactly, including double precision for .9 and .1, or the seeded random stream changes what gets picked.

A test should pin down that behaviour is identical. For a fixed seed and fixed evidence, the chosen target, category, facet and item should match across a varied fixture set that exercises the review cap, the share cap, avoidance, relabelling and the diagnostic facet path. A second small test should assert the key policy values and that the three category shares sum to 1, so an accidental edit shows up immediately.